In the opvang wijzigen screen, the binnenland/buitenland selector does not reflect whether the opvanglocatie is a foreign institution after initialisation. IsBuitenland gets set, but the selector can show the wrong or no choice. The visible selection should match IsBuitenland so users see the correct state.

During initialisation IsBuitenland is worked out from _huidigeOpvang?.IsBuitenlandseInstelling, or it stays at its current value when that is null. In the ActieberichtOpvanglocatie flow it comes from the caller's isBuitenland instead. The registratienummer label texts are then derived from it. The BuitenlandSelectorOptions list, however, is never brought into line with that value, so the UI selector keeps whatever Selected flags it had before. That probably means a default or stale choice that disagrees with IsBuitenland.

I'll sync the options right after IsBuitenland is settled. First I clear Selected on every option, then I mark the one whose Option is 0 when IsBuitenland is true and 1 otherwise. Clearing first ensures only one option is ever selected, even on re-initialisation. Find will return null if no matching option exists, so setting Selected would throw, and I still need to confirm how the list is populated. A test should cover both flows and check that exactly one option is selected and that it matches IsBuitenland.